Tapping the trigger-incident action twice in quick succession on a widget can start two incident-trigger navigations. The guard meant to ignore a second tap while one is running is cleared too early, before navigation has finished. Taps made while navigation is still in progress should be ignored, and the guard should be released only once navigation completes or fails.

Execute is a non-async method that returns the Task from _incidentTriggerService.NavigateToTriggerIncident directly from inside a try/finally. The finally block runs as soon as that Task is handed back, not when it completes. So _isExecuting flips back to false almost immediately, and a second tap while navigation is still in flight passes the check and starts another navigation. The existing comment already says as much. A related issue is that the catch only sees synchronous exceptions. A fault inside the returned Task goes straight to the caller and bypasses the handler.

I'm making Execute async and awaiting the navigation call. The finally then runs after navigation completes, and the catch covers asynchronous failures as well. The early exit for a non-widget parameter or an in-progress run becomes a plain return. I'll update the comment to match the new behaviour. Nothing else needs to change, because the signature still returns Task.

A test should start navigation with a Task that has not completed. It should then invoke Execute a second time and assert that NavigateToTriggerIncident was called only once. After completing the Task, a further tap should trigger navigation again. A faulted navigation should also clear _isExecuting.